Infantry soldiers misbehave once there are more of them than free open positions, or once the pool reuses them. A soldier that wants an open slot while every slot is taken hangs the frame instead of waiting. A soldier that bumps into things can free the wrong slot when it dies, so others never get one. A soldier reused by the pool comes back with more health each time and with stale health checks. One that dies while waiting to move can pick a new position anyway. Soldiers should wait for a free slot, release their own, respawn with the configured health and stay dead.

In both Brain and Brain_Sniper, choosing a position in Blitzing or Attacking mode is a loop that draws Random.Range over open_positions until it hits an entry whose open_selected flag is false. When every flag is true, or there are no open positions at all, nothing ever ends the loop and the frame hangs. Before drawing, I'll check with System.Array.IndexOf over the first open_positions.Length flags whether any is false, and break out of the case if none is. The soldier then keeps no target and waits. I prefer that to capping the number of draws, which would give up at random and could still miss a free slot. OnCollisionStay calls GetNewLocation every physics frame, and those picks write random_open_position without claiming anything, so the index later given to release_old_position no longer names the slot the soldier holds. I'll pick the new target straight from the random draw and leave random_open_position alone, so release frees the slot the soldier actually claimed.

Init computes hitpoints_max *= TagMan.infantry_health_factor. Each pool reuse multiplies the stored value again, so with a factor of 2 it goes 100, 200, 400. I'll keep the starting value in a hitpoints_base field during setup, where normal_speed is also stored, and compute the maximum from it. I also need to reset quarter_health_checked in Init beside is_dead and headshot, so a reused soldier runs its health checks again. GetNewPosition waits wait_time and then releases and re-picks whatever state the soldier is in. If the soldier died during that wait it would claim a slot and move as a corpse, so I'll have the coroutine return early when is_dead is set.

Since the tests change TagMan.infantry_health_factor, the scene base class must also snapshot and restore TagMan's public static fields the way it already does for Stuff. Otherwise one test's factor carries into the next.

The first test uses two open positions and four soldiers, each sniper forced to Aggressive. The first two should get targets and the others none, with both flags set. Then I bump the first two several times and shoot them dead. Both flags should stay true, and the waiting pair should hold exactly the open positions. The second test sets the factor to 2 for one soldier and one sniper. For each, a headshot kill, then an OnSpawned broadcast, should give 200 hit points and an enabled sprite collider. A 180 hit should leave it alive, and a second headshot should kill it. In the end the counters should read four headshots and four kills, both soldiers should be in their Dead mode, and there should be no errors.